The NY2 bin-file post-processing code is hard to follow because its locals carry meaningless names such as num, num1, num2, option and option2, and the loop variable over steps is called sentences. Anyone checking the UsedRom adjustment, the section start-address decoding or the internal-feedback range fix has to work out from context what each value means. I want these locals renamed so that the code says what it holds: step counts, ROM sizes, start addresses, bit fields and feedback options. Behaviour must stay exactly the same, since these values affect the reported ROM usage and the section addresses.

Most of this code already has comments that describe what it does. The variable names still make it hard to read. In the UsedRom adjustment for non-mask NY2 chips from 1.50 to 1.70, num1 is the total number of sentence steps and num2 is the ROM space those steps take, padded and doubled. In the three loops over VoiceSections, MidiSections and MuteSections, num is the start address that GetStartAddress returns, with -1 meaning none was found. Inside GetStartAddress itself, num is a running step index into EvData (eight bytes per step). num1 and num2 hold the masked byte 1 and the raw byte 2. The foreach variable is named sentences even though each item is a single NY2BaseStep. That clashes with the lambda parameter, also called sentences, in the same SelectMany. In FixInternalFeedbackSentenceRange, option and option2 are the InternalFeedback1 switch and the InternalFeedbackKey pin.

My goal is names only. I'll use stepCount and stepRomSize in the UsedRom block and startAddress in the three section loops. In GetStartAddress I'll use stepIndex, step, lowBits and highBits, and in the feedback check feedbackOption and feedbackKeyOption. lowBits and highBits match the existing comment, which calls byte 1 the source of bits 5 to 8 and byte 2 the source of bits 9 and up. Renaming the loop variable to step also ends the confusing overlap with the lambda's sentences parameter, while the lambda stays as it is.

I could go further and pull the repeated EvData decode in GetStartAddress into a helper, or merge the two loops over Sentences and Sentences_2nd. The code suggests both. I'm not doing either. The second loop depends on stepIndex carrying over from the first, as the comment says, and restructuring invites off-by-one errors with no test catching them. The padding arithmetic (multiply by 16, check modulo 32, bump by one, double) and the "subtract only if not negative" guard also stay exactly as written. Only the names change.

Edge cases still matter, because a careless rename could silently change behaviour. stepIndex must be incremented in both loops and must not be reset between them. The -1 sentinel checks have to keep comparing the renamed local. The out-variable declarations in the feedback condition must keep their generic types, Option<SwitchType> and Option<PinType>, so the short-circuit order and the comparison against item.Key stay the same. None of the new names may shadow something already in scope in these methods, such as item, section or rawData.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable. GetStartAddress stays protected virtual with the same parameters, so overrides and callers are unaffected. I'll still search for other NY2-family handlers with similarly named locals, but they don't have to move in step with this one.

For tests, I want something that pins current outputs before and after. First, the UsedRom result for an NY2 1.50–1.70 non-mask file. The comment's example of 3 steps giving 128 works well, and I'd add a case where the subtraction would go negative, so UsedRom is left unchanged. Second, the start address decoded from EvData bytes 0x30 and 0x02, which should be 0x460. Third, a lookup for a section whose step sits in Sentences_2nd, to confirm the index carries over from the first list. I'd also keep the BIN_FILE_OLD rejection for a JumpRomSize that is not a multiple of 32, and the rewrite of tempo 95 to 65 at exactly version 1.50.